When the game over screen appears, the Game Over text animation plays, but nothing else in the graph runs after it. The delay node 64 and whatever depends on it never start. The sequence should continue from that animation so the rest of the result screen appears as intended.

Today Relay_In_61 calls In on the PlayAnimation node for the Game Over text and stops there. Relay_Finished_61 is empty, so neither the start nor the end of the animation leads anywhere. Delay 64 is never reached from this point, and the steps that hang off it probably never run.

I'll have the node's Out output drive Relay_In_64, checking Out right after In, the same way 77 follows 75 on the Restart path. This means the delay counts from the start of the animation, not from its end. I could have wired the call into Relay_Finished_61 instead, but that would push everything behind the delay back by the animation's length, and it would differ from the pattern the Restart path already uses. The comment on 61 needs updating, because "nothing follows" will no longer be true.

If Out is false, nothing follows, as before. A test should check that whatever 64 gates happens about that delay after the game over text begins.